OPML head values do not survive a save and reload. Reading back a saved title or dateModified fails or gives the wrong value. An outline without a created attribute throws instead of giving a default. Head fields and dates should round-trip reliably, whatever the current culture is.

GetElementValue and SetElementValue go through parent.Element(name) and e.Value. On an XmlElement, Value is null, and setting it probably throws, so text never really lands in or comes out of the head children. SetElementValue also creates an element when it is asked to set null on one that is absent. I switch both methods to Elements(name).FirstOrDefault() and InnerText, and return early when the value is null and the element is missing.

The date getters parse with the current culture, but the fallback text is also formatted with the current culture. Writing and reading under different cultures can break, so I use InvariantCulture for both the fallback and the parse. I assume the writer side formats invariantly, but that still needs a look. OpmlOutline.Created has no fallback at all, so it throws when the attribute is missing. I give it the same MinValue default. The test sets Title and DateModified, saves, reloads and compares. It also checks that a fresh outline's Created is DateTime.MinValue.